When the add-pet page opens, pet types load on a background task that nobody awaits. The code that follows reads and sets page state off the UI thread, and any failure in the load is silently lost. Loading should run on the main thread, and errors should be reported to the user.

At present, when the page is initialised for adding a pet, the code sets IsAddPetInProgress and IsPageOneVisible and then starts a Task.Run that awaits GetPetTypesAsync. After that it casts value to AddPetTransferData and acts on the result. That continuation touches view-model state, which probably raises property-changed notifications bound to the UI, and it does so from a thread-pool thread. Because the task is never awaited, an exception thrown by GetPetTypesAsync disappears without anyone seeing it.

I'll move the whole lambda to Xamarin.Forms.Device.BeginInvokeOnMainThread. It stays fire-and-forget, so init doesn't block, but the continuation now runs on the UI thread. I'll wrap only the GetPetTypesAsync call in a try/catch that passes the exception to ErrorHappened. After a failure the transfer-data handling still runs, so the null-data path keeps its current flag value. An async void lambda on the main thread would crash the app if an exception escaped, which is why the catch is needed. I also need to update the comment to say the work runs on the main thread. A test should check that a throwing GetPetTypesAsync reaches ErrorHappened and that the transfer-data logic still runs afterwards.